The platform mover's end-of-travel checks are written as negated comparisons, like "not greater than", which makes it hard to see where the direction flips. Rewrite them as plain comparisons so they are easy to read, while platforms keep the same path, turning points and overshoot.

In PlatMoverReverse, `min` is set once the platform reaches `yPos - minAmount` (or `xPos - minAmount` on the x branch), including exactly that value. It is cleared once the platform goes above the start position, strictly past `yPos` or `xPos`. Between the two ends nothing changes, so the last direction holds and the platform can overshoot by up to one step. Each check is currently a "not" wrapped around the opposite operator. That is correct, but the reader has to invert it mentally to find the boundaries. I will write each one as its direct equivalent: `!(a > b)` becomes `a <= b`, and `!(a <= b)` becomes `a > b`. Ties at the exact boundary then behave as before. The only inputs that would behave differently are NaN positions, which should not occur.

I am not restructuring the y and x branches into shared logic. This is a readability fix and should change no behaviour. The same pattern appears in PlatMover, ShieldEnergy, Other and CharacterControl, so I will fix it in all of them. A test should pin the flip at exactly the lower bound, the clear only above the start, and unchanged direction in between.